In the ride's road, the police car and the emergency car stand too far from the action to matter within a normal ride. The police car sits at 480, past the light, instead of by the regions. The emergency car starts at -200 and takes too long to reach the taxi. The second public car starts at 370, too late to show its lane change and its stop at the red light. These three should be placed so a player meets each of them early in the ride.

Ride() builds the road with the no-honking and no-stopping zones, a light at 400 and a crosswalk at 430. After those it places PublicCar2 at 370 in lane 3, a police car at 480 in lane 3, and an EmergencyCar at -200 in lane 1. The comment explains that the regions only ask the generator for police when they start after 200 of travel. These regions stand from the start, so that never happens, and a police car has to stand on the road itself. At 480 that car comes after the light and crosswalk, far from any region, so it does nothing useful. I'll move it to 295, on lane 3, which is where the generator would put one for the no-honking region: its middle, on the generator's lane. I'll check that midpoint against the zone's real start and length. I'll also extend the comment to say why the car stands there.

PublicCar2 moves back to 260. From there it should change lane away from the police car and then reach the stop line on red, and I'll say so in a comment beside it. The emergency car starts at -60 so it catches up from behind in the far lane within the ride. The method's summary should list the order again: the regions with the police car at the first, then the light, then the emergency car. The traffic tests should check that the fines, the stop at the barred line and the lane change still happen in that order with these positions.